On the fan performance chart form, several controls have stopped reacting. Moving the mouse over the graph no longer shows the air volume and related readouts. The batch "draw all performance charts" button does nothing. Changing the print option no longer ticks the drawing checkbox when a DXF option is picked. Picking a new colour in the colour combos has no effect. The key handling that the form's text boxes and combo boxes are meant to share also does not fire. These should all work again as users expect, so that charts can be inspected, batch-produced and printed without workarounds.

The procedures that should do this work are already on the form. They are just not connected to anything. pbGraph_VIEW_MouseMove, BT_성능전체작성_Click and CB_PRINT_OPTION_SelectedIndexChanged all have the right event-handler signatures but no Handles clause. The Load code wires only a few controls through AddHandler, such as TB_AMCA_DBA and TB_G_LIST_RPM, which go to My_Control_Text_Change. Nothing routes the graph's MouseMove, the batch button's Click or the print combo's SelectedIndexChanged to these subs, so the bodies never run. The colour handler TB_COLOR_CMM_SelectedIndexChanged is in the same state. My_Ahu_Cntl_KeyDown exists but is probably never attached to any control.

For the three single-control events I'll add Handles clauses rather than more AddHandler lines. The controls are fixed designer members, and a Handles clause keeps the binding next to the handler. It also can't be forgotten if the Load code is reordered. The colour handler gets one Handles clause listing all five combos, the same five that COLOR_COMBO groups. That relies on each of those controls being declared WithEvents, which designer fields normally are, but I should confirm it for TB_COLOR_MMAQ and the others.

The key handler is different. It should cover every TextBox and ComboBox, including ones nested inside panels and group boxes, and listing them by hand would drift as controls are added. So in Load I'll walk the control tree recursively from Me and attach My_Ahu_Cntl_KeyDown to each TextBox or ComboBox. Any other control is treated as a container and descended into. The lambda has to refer to itself, so I declare it first as an Action(Of Control) and assign it in the same statement. Text boxes and combos are leaves, so the walk does not look inside them. The hook also runs only once per Load. Otherwise the handler would be attached twice and fire twice per key.

Tests should check that mouse movement over the graph updates the readouts. They should check that the batch button loops through the catalogs, skipping ones that fail the axis check without a message, and restores the pre-run values after each catalog. A DXF print option should tick CB_PRINT_DWG. Each colour combo should trigger the colour handler. A key press in a nested text box should reach My_Ahu_Cntl_KeyDown exactly once.